The activity entry panels all write edited values back to the current activity through a base-control helper called UpdateActivity1. The "1" suffix is unexplained, and it makes the write-back path look like a temporary or secondary variant. That confuses anyone reading or extending these panels. It also shows up in doc comments, which now describe the control through an odd name. Every entry control and the comments that describe this flow should refer to the helper by a plain, meaningful name. No control's behaviour should change: the same properties, values and change checks as before.

Each handler in this execute-to-editor entry control follows the same pattern. It compares the edited value with the property on CurrentActivity, cast to ExecuteToEditorActivity. Only on a difference, or after a `!loading` check, does it call UpdateActivity1 with GetPropertyDescriptor and the new value. The connection path uses a reference comparison, so re-selecting the same connection object writes nothing. The suffix handler writes unconditionally. The append-results handler detaches its CheckedChanged handler around the write. None of that logic is the problem. The problem is only that the helper's name carries a meaningless "1", and the same call appears in RefreshPivotReportEntryControl, DatabaseConnectionActivity's control, the variable-loop dataset control and the name/description panel.

I want to rename the call sites to UpdateActivity and leave every argument and guard untouched. A thin wrapper that keeps UpdateActivity1 alive would just leave two names for one thing. The base control itself has to rename the method. Before settling on the name, I still need to check whether something called UpdateActivity already exists there, perhaps with a different signature. If it does, the calls from these controls must still bind to the intended overload, particularly where the value is a bool, like AppendResults or Enabled, or an ErrorAction enum value. Doc comments that mention UpdateActivity1, including the one on LoadActivityValues and the class summary of RefreshPivotReportEntryControl, should change too so they don't go stale.

Every remaining reference to the old name has to go in the same change, including in controls I haven't opened yet. Otherwise the build breaks, which is at least easy to spot. A test should confirm that each panel still pushes exactly one property change per real edit. It should check that no change happens while loading, and that re-selecting the same connection instance produces nothing.